The SML tests write the same two-section response, the read's reply giving 1500 and the write's reply succeeding, as an identical pair of byte arrays in two separate tests. One is the layout-and-decode test. The other is the test that flips a CRC byte and sets the registry option to ignore the mismatch. If the expected reply layout changes, both copies must be edited in step, and it is easy to update one and miss the other. I want a single place that states what the replies to the queued read-and-write look like. Both tests should draw on it, with no change in what they check.

Today WriteSmlLaysOutSectionsAndProcessResponseDecodesReplies and ProcessResponseDecodesABadCrcWhenTheRegistryOptionIgnoresIt each call ResponseFile with the same two byte arrays. The first is the read reply, which ends in 0x05, 0xDC, meaning 1500. The second is the write reply. Both are meant as the canonical answer to what QueueReadAndWrite queues, but nothing ties the two copies together. The duplication is the whole problem.

I'll add a private static helper next to ResponseFile, called ReadAndWriteReplies, that returns ResponseFile over those two arrays. I'll give it a summary saying the read gives 1500 and the write succeeds, so a reader doesn't have to decode the bytes to see the intent. A shared static readonly field is the obvious alternative, and it would be wrong here. The CRC test flips response[4] in place, so a shared array would carry that corruption into whichever test ran next. A method builds a fresh array on every call, which keeps each test's mutation private. That is the main edge case to respect.

Both call sites become a single call. In the CRC test, the XOR on byte 4 and the registry write to SmlIgnoreCrcMismatch stay exactly as they are. Nothing else in this file needs to change, and the expected decoded values in the assertions stay put. The same tidying is happening elsewhere in the test project, where copies of an inline SynchronizationContext are being pulled into one shared InlineContext class. This helper follows the same spirit within this file. For verification, the existing assertions are enough. ProcessResponse should still return Ok with two fully processed responses, and the CRC test should still pass with the option set. That shows the helper reproduces the old bytes and each call hands out its own array.